The node register built from each project's tree records more than the tools use. For every node it keeps the parent, the tree depth and a separate list of ids in walk order, and it exposes a count, an ordered id list, a depth lookup and a way to reach the whole register from the surrounding context. None of this is needed to map ids to nodes and back. It makes the register larger and harder to follow. The register should keep only the id-to-node, node-to-id and raw-id mappings, and lookups should behave exactly as they do today.

Today the builder walks each project's RootNode recursively. Walk passes the parent and a depth counter down, and Add stores an Entry record holding Node, Parent and Depth under the external id. Add also fills the reverse map _byNode, the _byRawId map when a raw id exists, and the _order list. On top of this the register exposes Count, Ids and DepthOf, and the context class exposes the whole register through Nodes, alongside its narrower NodeId helper.

The real lookups are TryResolve, IdOf and the raw-id lookup that returns an OaxNodeId and a display name. Each of them needs only the node, never the parent or depth. Parent is stored in Entry and never read anywhere in the register. Depth is read only by DepthOf, and _order only backs Count and Ids. The register's own purpose never calls for this extra data, so my aim is to remove it rather than leave it drifting. Before I drop the public members DepthOf, Count, Ids and Nodes I still need to search the project for callers. If something does render the tree in pre-order or indent by depth, this cleanup is wrong and I should keep those members.

Assuming nothing depends on them, I change _byId to map straight to BaseNodeHandler and delete the Entry record. Walk then takes only the node and the register, and Add takes only id, node and rawId. TryResolve becomes a single expression: it returns false for a null or empty id and otherwise hands back the result of _byId.TryGetValue. TryGetValue leaves node as null when the id is missing, so the out value on failure matches the old explicit null. The raw-id lookup reads DisplayName directly from the stored node. The raw id is only written to _byRawId inside Add, next to the _byId write, so its external id should still be present in _byId.

A few edge cases should still hold. Null children are still skipped during the walk. An id that occurs twice still overwrites the earlier entry in _byId, as it did before. The old _order list would have kept both ids in that case, but nothing that remains reads it. The external id and raw id come from the same helpers as before, so ids do not change.

Tests should check that every node in a nested tree resolves through TryResolve, that IdOf round-trips, and that null, empty and unknown ids return false with a null node. They should also check that the raw-id lookup returns the right external id and display name, and that null children do not break the walk. Any existing test that calls DepthOf, Count, Ids or Nodes will need updating or removal.